On the options screen, the music volume labels disagree with the stored setting. When music is at its first choice (0.5), the High label lights, but Med also lights, because it checks for 0.5 too. After picking the second choice (0.25) and moving off the row, Med stays grey. Med should light exactly when music is stored at 0.25, so the highlighted label matches the actual volume.

O_MVol_Med colours its sprite by comparing Game_State.MS_Vol against .5f while OV_MenuController.PositionState is not 4. It goes white on an exact match and grey otherwise. The same pair of checks appears twice in the class, probably in two update paths. The music row's first choice stores 0.5, which High already represents. So Med duplicates High's highlight and never reflects 0.25, the value the second choice stores. The bug is just that Med compares against the wrong constant.

I'll change both the == and != comparisons, in both blocks, from .5f to .25f. I'll also update the comment that explains the exact float match. I'll keep the exact equality instead of moving to a tolerance or a shared enum. That fits the existing style, and the stored values come from fixed literals, so 0.25 is represented exactly. The branches that apply when PositionState is 4, which is probably the cursor on this row, stay as they are. I should still check that the menu controller really writes 0.25f for the second choice. The test should cover two states. At start, with 0.5 stored, High is white and Med is grey. After choosing the second option and leaving the row, MS_Vol is 0.25, Med is white and High is grey.